In the room designer, a freshly dropped piece of furniture cannot be moved: tapping its move button and dragging on the room leaves it where it is. Parts and colliders are never built for it, so nothing underneath can be hit. Placed furniture should be movable right away.

At present, UpdatePartRenderers only rebuilds when force is true or when something about _renderers differs. For a piece that has never had part renderers set up, _partRenderers is null and no rebuild may happen. Also, when part renderers are activated, each one's Collider keeps whatever mesh it had, so nothing hit-testable matches the part. The created state also drops the descriptor's parts, so there is nothing to build from. So a missing _partRenderers has to count as needing an update. When I activate each part, if it has a Collider and the part's Mask is not -1, I'll set the collider's sharedMesh from CreateMesh using the state, the part and the atlas rect.

Elsewhere, the parts have to come through from the creator's JSON. The asset setter should call UpdatePartRenderers once a state exists. Part objects need a MeshCollider added if none is there. Anchor slots may stay null, so readers must keep their null checks. The test should drop a chair, press its move button, drag from (1,1) to (3,3), and assert its LocalPosition changes.